The weather-parsing and chart-building code in WeatherInfos is hard to read because its locals carry meaningless names. CreateWeather calls the parsed JSON sections node1 through node6, and CreateWeatherGraph calls the chart component "ar", including in a comment about "ar space". Anyone maintaining this code has to trace each variable back to where it was assigned to learn what it holds. Rename these locals so each one says what it is: the "main", "weather", "clouds", "wind", "rain" and "snow" sections, and the chart component. Behavior must stay exactly the same.

CreateWeather takes a forecast entry as a SimpleJSON node. It pulls six sub-nodes out of that entry and copies their fields into a new Weather. The sub-nodes are stored in locals named node1 through node6. The lookup keys sit right beside them ("main", weatherlist["weather"][0], "clouds", "wind", "rain", "snow"), but after the assignment line the names tell you nothing. Reading node5["3h"] means scrolling up to learn it is rain rather than snow. The numbering also hints at an order or relationship that doesn't exist.

My plan is to name each local after the section it reads: mainNode, conditionNode, cloudsNode, windNode, rainNode and snowNode. The second one is the awkward case. It is the first element of the "weather" array, and "weatherNode" would clash conceptually with the weatherlist parameter and with the Weather type. It holds the condition summary (main, description, icon), so conditionNode describes it better. I keep the null checks, the key strings, the AsFloat and Value accessors, and the assignment order exactly as they are. Only the identifiers change.

In CreateWeatherGraph, "ar" is the Weather_ShaderChart fetched or added on ProfilMeteo. It is used for every material and resolution setting, for filling m_Positions, m_PositionsMax, m_PositionsMin and m_Pos, and for SetAmplitud, DrawCaptions and CreateTexture. Its meaning is unclear at the point of use, so I rename it to chart. I also update the comment "generate the graph, in ar space" so it doesn't point at a name that no longer exists. Both `if (ar)` checks become `if (chart)`. That keeps the implicit Unity object-to-bool test unchanged, since the type of the local doesn't change. I'm not touching the material variable, the minY/maxY arithmetic or the position math.

One alternative is to pull each section into its own helper, such as a method that fills wind fields. That would change the structure and make review harder for little gain, so a rename is enough. Another option is to replace var with explicit JSONNode types. That also isn't needed for readability once the names are descriptive.

Edge cases are about making sure the rename is complete and doesn't shadow anything. None of the new names should collide with a field or parameter in these methods. Weather has fields like main and temp, but those are reached through returnW, so mainNode doesn't conflict. "chart" probably isn't a field of WeatherInfos either, but I should confirm it so the local doesn't silently hide one. Every use within each method has to change together, or the code won't compile. The compiler will catch any I miss, which makes this low-risk. The same pass also covers similarly cryptic locals in other classes (rt1, departure used for every bloc, file holding a single line, aratio holding a scale, wUp holding a forward direction). Those are independent renames in their own files.

Since behavior doesn't change, there is nothing new for a test to cover. Still, a check would confirm the rename was faithful. Given a sample forecast JSON with all six sections, CreateWeather should fill temp, feels_like, temp_min, temp_max, humidity, grnd_level, main, description, icon, cloud_density, wind_speed, wind_deg, rain_volume and snow_volume with the same values as before. Entries that lack rain or snow should still leave those fields at their defaults. For the graph, building it from a fixed list of Weather should produce the same position lists and the same SetAmplitud bounds as before.